The SDK rule contracts still bind to the core model under the old Server.Core root namespace. The core model now lives under DalsaTix.Core, so RuleValidationResult and its neighbours in Agility.Sdk.Model.Rules no longer resolve their core counterparts. The SDK types should map to the core types under DalsaTix.Core.Model and keep their existing conversion behaviour. Their data contract names, namespaces and members should stay as they are so that existing clients keep working.

RuleValidationResult implements ICoreModelConvertible with Server.Core.Model.Variables.ConditionValidationResult as the core type. It also declares the aliases Core and CoreConstants against Server.Core.Model.Rules and Server.Core.Model.Enumerations. ConvertToCoreModel builds a new ConditionValidationResult and copies IsValid and ErrorMessage as they are. ConvertFromCoreModel checks its argument before it assigns anything. The core model root is now DalsaTix.Core, so every one of these fully qualified references points at a namespace that no longer exists, and the file probably no longer compiles.

I'll repoint each reference to DalsaTix.Core.Model: the two aliases, the generic argument on the interface, the return type and the object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. I could have moved the file over to the Core alias or added a using, but keeping the fully qualified style matches the sibling Rule and RuleInput classes. It also keeps the edit to a plain rename with no behaviour to reason about. The same rename has to go through Rule, RuleInput, CompositeActivity and PISettings. PISettings used a relative Core.Model.Server path, which becomes ambiguous inside Agility.Sdk.Model.Server, so it gets the full DalsaTix prefix too. I still need to search the project for any remaining Server.Core references.

The DataContract namespace and name must not change, and neither must the null-handling semantics. A null ErrorMessage on an invalid result should pass through, and a null source should throw before any member is overwritten. A test should round-trip a RuleValidationResult through ConvertToCoreModel and ConvertFromCoreModel and check that both members are preserved, including the null message. It should also assert that passing null to ConvertFromCoreModel throws and leaves the existing values in place.